The LevelExpCalculator exposes the player's level from before the last increment under the name PreviousLevelExp. That name suggests an experience amount, but it holds a level. Callers comparing it against the current level get confused, so the name should say what it actually holds.

The calculator stores `PlayerInfo.INSTANCE.GetInfo(PlayerInfo.InfoType.LEVEL)` into `mPreviousLevelExp` before any level-up increment. The comment there already says it records the level so callers can compare it with the new level. The tournament end-game script does exactly that: it floors the value and checks whether `currentLevel` is greater, to decide on level-up rewards. So the "Exp" suffix is simply wrong. I'll rename the backing field to `mPreviousLevel` and the property to `PreviousLevel`.

I'm keeping the float type even though a level is read in. Changing it to int would ripple into the `Mathf.FloorToInt` call sites, and this is meant to be a pure rename. Behaviour stays identical. Every reader of the old property has to be updated; the tournament end-game script is one, and I'll search the project for any others. No new test logic is needed. A check that a level-up still triggers rewards after the rename would confirm nothing broke.